On Mono, the WLAN manager screen misbehaves. After the profiles or networks grid has been filled once, refreshing it does not show the new rows. Profiles stored in a "WLAN" subfolder are not found when paths use forward slashes. The "current status" button does nothing when clicked. All of this should work on Mono as it does on Windows, and the status button should open the current WLAN information view.

Today getProfiles clears m_dtProfiles and refills it while dgProfiles stays bound to the table, and the networks refresh does the same with m_dtNetworks and dgNetworks. On Mono the grid stops accepting row changes once rows have been added to the empty table it is bound to. So I unbind each grid by setting its DataSource to null before clearing the table. The place where each grid is bound again after refilling still needs a check, so the new rows actually show. The profile scan finds the "WLAN" folder by taking the text after the last backslash. That breaks under Unix separators, so Path.GetFileName is the better fit.

imgButtonCurStatus_Click is empty. It should open FrmCurWLANInfo through MainForm.ShowMDIDialog and log any exception the way the other handlers do. Elsewhere, IPC_SCAN_AVAILABLE is changing to 11003 to match what the WLAN manager's constructor passes. I need to confirm the networks refresh still takes the available branch with that code. Tests should cover: refreshing profiles and networks twice on Mono and seeing the new rows, finding profiles whose directory path uses forward slashes, and the status button opening the dialog.